The purchasing unit of work gives access to DFe events, NSU controls, purchase invoices and purchase orders, but not to purchase requisitions or their versions. Services that work with requisitions need to reach both through the same session as everything else, so that loading, saving and versioning a requisition all commit together.

The context class in DataAccess.Context holds lazily created repositories. Each one sits in a private field and is built on first access through a property typed by its domain interface, such as OrdensDeCompras returning IOrdemDeCompraRepository. The domain interface now declares RequisicoesDeCompras and VersoesDeRequisicoesDeCompras. RequisicaoDeCompraRepository and VersaoDeRequisicaoDeCompraRepository both exist and derive from RepositoryBase. So the context has to implement these two properties or it will not compile against the interface.

I follow the existing pattern exactly: two new private fields and two getters that use the null-coalescing operator around an assignment. I avoid constructor injection or a single shared factory, because every other repository here is built the same lazy way. The repositories get Db through RepositoryBase, so a versions insert queued with InsertOnSubmit should go through the same submit as the requisition save, though I still need to confirm that. A test should check that repeated property access returns the same instance.